When an indent position orders a quantity for stock, the stock-module check asks for the wrong company right. Users whose company has the storage module are blocked, or the block follows an unrelated right. Ordering for stock should be allowed exactly when the company's storage right is active.

Today the validation in the indent processing dialog model rejects a position when the user's company lacks CompanyRight.CanAccessStockManager and position.QuantityForStock.Amount is not zero. The violation text, "ToorderForStockStockmodulMustBeActivated", says the stock module must be activated, so the condition should ask whether that module is licensed. Stock-manager access is a narrower right. The matching right is CompanyRight.Storage, and I swap the right and nothing else. Other places are moving to feature-level rights in the same way, such as CanUseProductionArticle and SpecialPrice, so I follow that pattern.

The rest of the rule stays as it is. It still fires only for a nonzero stock quantity, and the early return above still applies. Other checks that use CanAccessStockManager for the stock module probably need a look for consistency. Tests should cover three cases: Storage missing with a nonzero stock quantity gives the violation, Storage present gives none, and a zero quantity gives none either way.